The HQ customer mapper's entry traces in AllowSyncInsert and Save still use the old trace level. The logging levels are being reworked across the suite, and this file needs to follow that scheme so it builds and stays consistent with the RMS connector's customer traces.

Today CustomerMapper.AllowSyncInsert and CustomerMapper.Save each start by calling Logger.LogTrace under LogCategory.EntityMapper at LogTraceLevel.Trace. The suite is regrouping its trace levels. The RMS Customer.Save traces move from Trace to Debug, and EntitySyncProcess moves from Detail to Verbose. So the HQ mapper has to move too, or it ends up out of line with the rest. I pick Debug over Verbose because these are one-off "checking" and "entering" messages, the same kind the RMS customer code puts at Debug. Verbose is used for the per-item comparisons inside a loop. The category, context strings and format arguments stay as they are.

In the new Logger, LogTrace returns early only for LogTraceLevel.Silent or when IsTraceEnabled(category) is false. I'd expect the level change not to affect whether these lines reach the log, but IsTraceEnabled's body still needs a look. Other Trace or Detail uses elsewhere in this project probably need the same treatment. A test should check that, with EntityMapper enabled and logging on, calling AllowSyncInsert and Save still writes their trace lines with the same context and message text.